On the daily inventory screen, clearing one search box brings back the full list even when the other boxes still hold filter text. Also, after the export share sheet closes, the state updates can run off the UI thread. The filter should respect every box, and post-share updates should stay on the main thread.

In SearchBarTextChanged the reset check reads only e.NewTextValue, which belongs to whichever box just changed. Emptying that one box clears Inventorys and refills it from _innerList, even though Barcode, ProductName, Location or Category may still hold text. The fix is to reset only when all four bound properties are empty together, by checking their concatenation. When any of them still holds text, the method falls through to the existing filtering below. I keep the refill from _innerList as it is.

On export, awaiting Share.RequestAsync with ConfigureAwait(false) lets the property updates and the ChangeCanExecute call that follow run off the main thread. These touch bound state, so I drop the ConfigureAwait(false) and let them resume on the captured context. The real-time inventory view model probably has the same two problems and should get the same fix. A test should clear one of two filled boxes and check that the list stays filtered, then clear the last box and check that the full list comes back.